The subscription product SUB1 is missing from the IAP product table, so its shop buy button cannot be treated as a known purchase. Buying the subscription should work like the other packs: it should be looked up by id and turn the subscription active once the store grants it.

IAPProductTable declares its entries as static readonly Entry fields: COINS1 and its priced variants, TOKENS1, PACK1 and CAR_PATRIOT. The static constructor indexes each one by productId into ITEMS_3. SUB1 is not among them, so any lookup for it there fails. The shop probably offers SUB1 under Sale, and the purchase path probably needs the table entry before it can handle the grant. I add SUB1 with PackPurchaseType.Pack, matching PACK1 and CAR_PATRIOT. A separate subscription type would mean changes to every consumer of PackPurchaseType, and the subscription state is probably kept by SubscriptionManager anyway.

Registration is a hand-written array in the static constructor. The new entry has to go into that array as well as the field list, or it will be declared but never indexed. The test should buy SUB1 from the shop and check that IsSubscriptionActive stays false until StandInStore grants it. After a focus change it should be true and pay 1000 coins and 10 main jump tokens. A second CheckSubscriptions should not pay the bonus again.